Registering or editing a board from the web application does not work: the board-registration procedure has no database statements behind it. It cannot check a user's board names for duplicates, pick the next board id, insert a new board or update an existing one in TBCNFTAB10. Boards must be saved for the signed-in user, in both INS and UPD modes, against the PostgreSQL default data store.

prc_act_registrar_panel needs a data store helper that gives its cursors to the runtime, and it has none, so its reads and writes against "Default" have nothing to run. I plan five statements, in the order the procedure probably uses them; that order still needs a check against its cursor indices. The first finds a board with the same TABL_NOMBRE for the same TABL_USUARIO but a different TABL_ID, which works in INS mode with id 0 and in UPD mode without matching the board itself. The second reads the highest TABL_ID, taken with ORDER BY DESC LIMIT 1, because a new board gets that value plus one. When the table is empty this returns no row, and the procedure probably has to start from 1 in that case. The third is the insert. The fourth reads the row FOR UPDATE so an edit locks it, and the fifth is the update keyed by TABL_ID. Parameters use $n placeholders for PostgreSQL.

A test should pin the INS path. The signed-in user gets one board with id highest+1, state "A", the description, the colour and a current timestamp, and the success message is returned. Tests should also cover the UPD path and a duplicate name.